Several business-logic enums carry a second set of member names, kept only so older UI code keeps compiling. Examples are BarcodeOnly next to Barcode, and what appear to be Error next to Critical and cotMovement next to Transfer. These doubles make the meaning of a value hard to follow. They also give the same number more than one name wherever names are listed or printed. The aliases are being dropped, so this operation form has to use only the canonical names. Behaviour must not change: same CSV import paths, date checks, type updates and log severities.

This form refers to the enums through their old alias names. The CSV import starts csvStructure at EDataType.BarcodeOnly and switches on BarcodeOnly, BarcodeAndQuantity and GoodIDQuantity. The back-dated document check lets cotSupplierReturns and cotClientReturns through with only a log warning, and it looks for a later cotRecount. The autosave guard needs a transfer target for cotMovement. The attribute-creation path compares and sets the good type against gtGoodsWithChar and marks the attribute as atShortDate. The group picker is opened with cdtGoodFolders. Most failure messages are logged with ELogStatus.Error.

The business-logic enums declare these names as aliases: extra members assigned to the value of a canonical member, under a comment saying the UI uses them. For EDataType the mapping is explicit: BarcodeOnly = Barcode, BarcodeAndQuantity = BarcodeQuantity, GoodIDQuantity = CodeQuantity. The same alias blocks are coming out of the other enums. Once they are gone, this file stops compiling. Aliases also mean ToString on a value can return either name, and listing an enum's members yields the same value more than once. That probably matters for EDataType, whose members carry Description attributes for display. So the fix is to move each use to the canonical member of the same value.

The mapping I use: Barcode, BarcodeQuantity and CodeQuantity for the CSV layouts; RefundSupplier, RefundClient, Inventory and Transfer for the operation types; GoodWithAttributes for the good type; ShelfLife for the attribute type; Goods for the group data type; Critical in place of Error for log status. Only the EDataType pairs are written out in the enum file itself. For the others I am relying on the aliases probably pointing at exactly those members, and I need to confirm each against the enum declarations before renaming. A rename that quietly changes the underlying number would change behaviour: which returns skip the date check, which document type blocks back-dating, or how severe a logged message is. Putting the aliases back, or adding explicit numeric casts, would compile too. That would keep the ambiguity the cleanup is meant to remove, so I am not considering it.

Not every old-looking name goes. cotKKPReturns, cotReturnsTransfer and cotReservationMovement stay in their switches. I need to check that these are still real members after the alias removal. In the returns switch there is a second trap: if any of them shares a value with RefundSupplier or RefundClient, the duplicate case label will not compile. The same applies to cotReservationMovement next to Transfer. Related forms are getting the same treatment, for example Pink and Question becoming Warning and Acceptance becoming Purchase. Other places that use the removed names, including the front-office modules the comments mention, also need a sweep. XmlEnum attributes sit on the canonical members, so persisted values should not move, but that is worth a look as well.

Beyond compiling, the behaviour to pin is this. A CSV import chosen as barcode-only, barcode-with-quantity or code-with-quantity still reaches the matching reader: GetBarcode, GetBarcodeQuantity or GetCodeQuantity. Back-dating still skips checks for supplier and client returns. Back-dating is still refused, and the date reset to now, when a later inventory exists. A transfer still cannot autosave without a target object. Attribute creation still switches the good to the attributed type and stores ShelfLife.

For tests, I want an assertion that each canonical member keeps the numeric value its alias had: Barcode, BarcodeQuantity, CodeQuantity, RefundSupplier, RefundClient, Inventory, Transfer, GoodWithAttributes, ShelfLife, Goods and Critical. I also want a check that Enum.GetNames on EDataType returns exactly three entries, which catches any alias creeping back. A small import test that feeds one file through each csvStructure branch would cover the switch dispatch after the rename.